When the star's speed is already low as it starts slowing down, it never slows at all: the per-frame decrement works out to zero, so the slow-down phase probably never finishes. A slow star should still come to a stop.

In the slow-down coroutine I compute slowDownSpeed as Mathf.RoundToInt(starSpeed / 80) and then repeatedly subtract it from starSpeed inside a do loop while isStarSlow is true. For a speed like 160 that gives 2 per frame and a stop in about 80 frames. For small speeds, though, the quotient rounds to 0. Then each pass subtracts nothing, starSpeed never changes, and the loop probably spins until something else interrupts it. The star stays stuck in its slow state.

The simplest fix is to clamp the decrement to at least 1 with Mathf.Max. Fast stars keep exactly the same deceleration, and slow ones take at most starSpeed frames to stop. I could special-case low speeds or switch to a float decrement, but the clamp keeps the integer stepping the rest of the loop expects. I'll update the comment to mention the floor. A test should start the slow-down with a speed whose decrement would round to zero and check that starSpeed still drops each frame and that the loop ends.